Several widely used members have opaque names. The deep-copy method on paths, figures, segments and pattern items is one. The colour-space property that images and the graphics state expose is another. Code that clips, builds patterns, composes glyphs or decodes JPEG images is hard to read and review because of this. I want these members to have descriptive names everywhere they are declared and used. Behaviour must stay exactly the same.

Today the processor's constructor sets both colour spaces on the new c_M4D graphics state to a fresh c_GTD: one through c_LGB, the other through c_X4D. ApplyStrokeColorSpace assigns c_LGB and sets c_P4D from colorSpace.c_C4B. When a clip is set, the processor stores c_M4() of ActivePath in a new c_UJ and fills that copy, so the current path itself is left untouched. Pattern setup appends c_M4() of every item that c_R9D returns. Neither name says what it does, which is why they are being renamed to MakeCopy and ImageColorSpace.

A local alias won't do, because these names are shared across many types. The JPEG image class, the c_ATD image used by CreateDefaultDecode, the graphics state, and the c_RR segment hierarchy with its QuadraticBezierSegment override all use them. So I rename the declarations and every override and caller together, and the compiler flags anything I miss. The rest of the file should need no change. One thing still needs a look: on the graphics state the renamed property holds what ApplyStrokeColorSpace installs, so ImageColorSpace reads oddly there. Here I keep the behaviour as it is. For tests, I want to confirm that a clip's path stays independent when the active path changes afterwards, that pattern items are copies and not shared instances, and that the stroke colour-space assignments come out the same as before.